The monster drop table can only find a monster's row through the monster table, but that link is made partway through the master data load, after the archive has been opened and entries read. When the master data file is missing, the loader logs that it was not found, and the drop table is left with no monster table at all. Any later drop lookup then has nothing to go through. The drop table should always be tied to the monster table once loading has been attempted, whether or not the file exists or loading gets that far.

Right now `Load` resets `loadedCount`, checks `File.Exists(path)`, and on a missing file logs "master data not found" with the file name. Only in the archive-reading part, after `LoadEntry("monsterDropData", ...)`, does it assign `monsterDropData.monster_data = monsterData`. So that reference is set only if execution reaches that exact point. The missing-file branch probably returns early, and any other early exit before that point would skip it too. The drop table would then hold a null monster table, and code that resolves a monster's drop row would probably fail there.

The link does not depend on anything read from the archive. `monsterData` is created in its field initializer, and `monsterData.Create(bytes)` probably fills that same instance rather than replacing it. I should confirm no code elsewhere assigns a new object to `monsterData`, because that would leave the drop table pointing at the old one. If it doesn't, the reference can be set before any I/O. I will move the assignment to the top of `Load`, right after `loadedCount = 0` and before the existence check. I will add a short comment saying why the drop table needs the monster table, and drop the late assignment inside the entry loading.

I could set the link in the field declaration instead, but C# does not let one instance field initializer read another instance field. That leaves a constructor or `Load` itself. Keeping it in `Load` means every call re-establishes the link, including repeated loads, and it sits next to the loading logic it belongs to. Adding a guard inside the drop table for a null monster table would only hide the problem, so I won't.

While I'm in the file, I'll add `using System.Collections.Generic;` and shorten the fully qualified `System.Collections.Generic.List<...>` declarations. These are `charaHairTypeList`, `charaFaceTypeList`, `charaSkinColorList`, `charaHairColorList`, `randomFieldMonster` and `fieldSpecials`. This is only a readability cleanup: the types and initial values stay the same. I need to check that no other type named `List` in the imported namespaces makes the short name ambiguous.

A test should call `Load` with a path that does not exist and assert that `monsterDropData.monster_data` is the same instance as `monsterData`. It should also load a valid archive and assert the same reference, so a normal load is not affected by setting the link early. If practical, it should also check that a drop lookup for a known monster finds its row after a successful load.